On the friends screen, the count shown on the right reflects the address-book consigners list rather than the actual number of friends. Also, when switching between friend tabs, the mail view and the enemy panel can stay visible from a previous tab. The count should be correct, and stale panels should be hidden.

The friend-tab refresh sets theNum_Show from LogicDelegation.AddressBookConsigners.Count. That is the delegation or consigner list, not the friend list, so the displayed number is probably wrong whenever the two differ. SocialLogic.FriendList is the list the friend tab represents, so I will read its Count. I should check that FriendList is populated by the time this refresh runs, or the label will show zero on first open.

In the routine that hides sub-panels, theFriend_Delegate_Ts and theMaster_Marry_Brother_Ts are deactivated, but theMail and theEnemyPanel are never touched. I'll add null-guarded hides for both, matching the existing pattern. I'll also call Release on theEnemyPanel before deactivating it so it drops whatever it holds and starts clean when shown again. Hiding it without releasing would keep that state around. A test should switch from the enemy and mail views to another tab and confirm both are hidden, and check that the count matches FriendList.Count.